Knight corpses and the traps that act on them have no tests at the trap level. Two behaviours need to be pinned down. First, a corpse should stop moving once its `timeToSleep` has passed. When its main body comes to rest, any limb that is still swinging should be put to sleep with it, so corpses don't twitch forever or keep the physics busy. Second, an old crusher set up with the "RemoveBody" impact message should remove a corpse it lands on. Without tests, a change to either behaviour could go unnoticed.

The corpse logic sits in `CorpseController`. It has a `freezableBodies` array and a `timeToSleep` delay. The crusher is `OldCrusherController`. It has `restPoint`, `crushPoint` and an `impactMessage` that it sends to whatever it hits. I want tests that describe what these do from the outside, next to the existing trap tests, rather than any new mechanism. Companion knight tests cover the squeeze messages ("Dismember", "KillAndFreeze") and the death effects. This file covers the corpse and crusher side.

For sleeping, I use a body and a limb, each with a `Rigidbody`, and set `timeToSleep = 1`. Just before the deadline, at 0.9 s, neither body should be asleep. Just after it, both should be. A sleep flag alone is not enough, so I also check that the body's y does not change over ten more frames. The second half of the test is the resting case. I put a ground box under the body, give the body a collider and wake it. I take gravity off the limb and push it sideways, so it would keep drifting on its own. After 30 frames both bodies should be asleep again. That shows the limb sleeps because the body is resting, not because it stopped by itself.

For the crusher, I build it while the object is inactive. That way its fields (collider size, rest point at y = 5, crush point, `impactMessage = "RemoveBody"`) are set before it wakes up. Then I activate it. I place a ground box and a one-unit corpse box on top, with a rigidbody and a `CorpseController` listing that rigidbody. I send "InputOn" and run 70 frames, which should cover the crusher's one-second ready time and then its fall. The check is that the corpse object is gone.

The timing in both tests depends on `Host.RunFor` and frame counts. Still needing a look: whether 70 frames reliably covers the ready time and the fall at the host's frame rate.